The spawn timer fields in the Arena class have misspelled and inconsistently capitalised names: spwanTime, spwanTIme3, spwanTimeMax and spawnTImeMax3 sit beside the correctly named spawnTime2 and spawnTimeMax2. This makes the three parallel timers hard to read, search for and keep in step. The request is to give all six fields one consistent naming scheme with no change in behaviour. Enemy spawning, the randomised first delays and the per-frame timer increments should work exactly as they do now.

Arena keeps three independent spawn timers, each paired with a maximum. Start draws the first maxima from staggered ranges so the first spawns are spread out. IncrementTime adds Time.deltaTime to each timer every frame. Update then calls Spawn three times, passing each timer and its maximum by ref. Only the second pair, spawnTime2 and spawnTimeMax2, is spelled correctly. The others contain "spwan", a stray capital "I" in "TIme", or both. Nothing breaks because of this, but the mismatch makes it easy to pair the wrong timer with the wrong maximum when editing, and a search for "spawnTime" misses half the fields.

I'm renaming the four odd fields to spawnTime, spawnTime3, spawnTimeMax and spawnTimeMax3 so that all three pairs follow the spawnTime2 and spawnTimeMax2 pattern. Another option would be to turn the pairs into arrays or a small struct. That is a bigger structural change than this request needs, so I'm leaving the layout alone and only fixing names. All six fields are private and not serialised, so there are no Inspector values or scene data tied to the old names.

Every use has to move with the rename: the declarations, the assignments in Start, the Spawn calls in Update and the increments in IncrementTime. Spawn itself takes its arguments by ref and never names these fields, so it needs no change. Any leftover old name would be a compile error, so the compiler catches misses. I should still check that no other script reaches these names by reflection or string lookup, which I don't expect. A test only needs to confirm that the three spawners still fire on independent timers, as before.